The tribal trap only reacts to an enemy named exactly "Ghost". A second ghost in the scene, "Ghost2", walks through the trap untouched. Both ghosts should be caught by the trap, walled in and held for the trap's duration, the same way.

In OnTriggerEnter, the trap checks for the Enemy tag and that trapSprung is false. It then checks for the name "Ghost" before raising the wall, storing trappedEnemy and taking its Ghost component. The Trap coroutine repeats the same name check before it sets ghostScript.trapped true, waits 5 seconds, and clears it. An enemy named "Ghost2" fails both checks, so it gets no wall and no ghost handling. I could widen the rule to any object that has a Ghost component, or match by name prefix. But the code matches exact names, so I'll keep that style and add "Ghost2" as a second allowed name.

Both checks must change together. If only the trigger changed, ghostScript would be set but the coroutine would skip the trapped branch. A test should send Ghost2 into the trap and assert that the wall is active and that trapped is true, then false after about 5 seconds. The original Ghost should still be caught exactly as before.